Several dialogs still hard-code bare numbers where the code really means something with a name. The enable threshold for the condition-setup button is written as a literal 2, and one loop counts to a literal 3 over a three-element array. These magic numbers should go, so the intent is readable and the values cannot quietly drift out of step when lists or enums change.

In the mark-detection dialog, radPages_SelectedIndexChanged walks pageControls (txtPage, null, txtPages) with a loop bound of 3, which only matches because the array happens to have three entries. lstCondition_SelectedIndexChanged enables btnConditionSetup when the selected index is at least 2. That literal probably stands for the first ApplyCondition value that needs extra setup, CRuleExtractAdvancedOcr.ApplyCondition.EqualTo. I'll bound the loop by pageControls.Length and compare against (int)ApplyCondition.EqualTo. This keeps the plain SelectedIndex comparison and doesn't map list items to enum values through some new helper.

The catch is that this relies on the list items being in the same order as the enum. I still need to check that EqualTo really equals 2 and that the list populates in enum order. Otherwise the button's behaviour changes. The OCR, AdvancedOcr and AdvancedBarcode dialogs have the same handler and get the same edit. The WordMask loop and the Processing comparisons elsewhere get similar cleanup. A test should check that index 1 disables the button and indexes 2 and up enable it, and that every non-null page control is still reached.